The UI helper that finds a typed component on a named child object is spelled `GetChildCamponent` instead of "Component". Every panel in the hotfix UI code calls it, including the trade window, task panel, shelving panel and skill tips. The typo spreads each time someone copies it, makes the helper hard to find by search, and looks sloppy. The helper should carry the correctly spelled name everywhere it is defined and used. Every panel must keep finding the same children and behave exactly as it does now.

In this file the `Init`-style setup calls `MyHelpClass.GetChildCamponent<T>(UIGameObject, name)` to fetch each piece of the panel: `ExitBtn`, `MyIcon`, `MyNameText`, `OthersIcon`, `OthersNameText`, the deal and bag content transforms and their item prefabs, the three background images, and `SuodingBtn` and `QuedingBtn`. The same helper also appears when the bag list is built and when an item is offered, where it fetches the `ItemIcon` image on each clone before setting its sprite. The other UI files use it in the same way for Button, Toggle, ScrollRect, Text, Dropdown, InputField and TextMeshProUGUI lookups. Nothing is wrong at run time. The only problem is the misspelled name.

I'm fixing the name, not the behaviour. Every call site keeps its type argument, its target object (`UIGameObject`, `uiObj`, `go`, `uiGameObject`) and its child-name string. The code that follows each call, such as the `onClick.AddListener` wiring, the `SetActive(false)` on prefabs and the sprite assignment, stays as it is. The new name is simply `GetChildComponent`.

I could add a correctly spelled method and keep the old one as a forwarding alias, perhaps marked obsolete. That would make sense if callers existed outside this codebase. Here the callers appear to be our own hotfix UI classes, so an alias would keep two names alive and the typo would likely creep back through copy-paste. A straight rename of the definition plus every call site is cleaner. The cost is that all files have to change together, or the project won't compile. The helper's definition in `MyHelpClass` still needs a look, and it has to be renamed at the same time.

One edge case matters. Some child-name strings are also oddly spelled, such as "ExittBtn" in the shelving panel and "TaskDescriptiponText" in the task panel. These strings are matched against object names in the UI hierarchy, so they must not be "corrected" along the way. Changing them would make the lookup return nothing and break panels at run time. I'll change only the method identifier and leave every string literal alone. The same goes for field names like `TaskDescriptiponText`, which are outside this task's scope. `GetChildGameObject` is already spelled correctly and stays untouched.

Beyond the files I've touched, I need a project-wide search for `GetChildCamponent` so no caller is missed. That includes any hotfix assemblies or generated binding code that might reference the method by name. Whether anything looks it up by string or reflection still needs a look, because the compiler would not catch such a reference. Comments and documentation that mention the old name should follow as well.

For verification, the project must build with no remaining references to the old identifier. A text search for `Camponent` should come back empty outside any intentional history. Behaviourally, each affected panel should still find its children when opened: the trade window's buttons, icons and item lists, the task panel's toggles and detail fields, the shelving panel's dropdown and input fields, and the skill tip texts. If I add a test, it should pin down that the renamed helper returns the same component as before for a known child name, and that it still returns nothing for a missing name. That way the rename provably doesn't change lookup semantics.